Picking an effect in the lighting effect library that has no software screen, such as Neon, still adds an entry to the preset being edited. That entry has nothing behind it: it cannot be shown or configured, and it clutters the preset. Such effects should stay out of the preset when chosen from the library, while effects that do have a screen are added as before. The lighting UI test should also rename the preset the way a user does, through the edit panel's header, not by setting the name in code.

In LightsEditViewModel, the AddEffectMessage handler only checks that the message carries an EffectItem before putting it at the front of the preset and resending the whole list. For a type with no software screen the item exists but its Content is null, so it passes that check and lands in Preset.Effects as an empty entry. I could filter these out earlier, in the library view model or wherever the item is built. But the edit view model is the one place that decides what goes into the preset, and a null Content is exactly the mark of "no screen". So I'll make the guard require EffectItem?.Content to be non-null. That covers a null item and an item without content in one condition, and it leaves the reindex-and-resend path unchanged for real effects.

In the lighting test, after the solid and wave effects are set up, I'll open the library with EnableEffectLibraryCommand, set Neon as the current effect, close the library with DisableEffectLibraryCommand, and assert that the preset still holds two effects. That pins down the new guard.

In the same test I'll replace the direct assignment to PresetName with real input. I'll find the PART_HeaderLabel StackPanel through the visual tree, which needs Avalonia.VisualTree, and double-click it. Then I'll check that PART_HeaderText becomes visible, type "Two effects", press Enter, and check that the box hides again. The existing lookup of the saved preset by name then shows that the header edit actually renamed the preset.